When I change a flow's parallelism (并行度), date type (日期类型) or sub-flow flag (是否子流程) in the designer's property pane and save, the values don't stick. After the flow is loaded again they revert to the old settings. Only the description and start module persist. All five properties sent by the pane should be saved to the flow and its configuration file.

LocalDeal2713 reads flowdesc, startmodulname, maxjob, workdateparaname and issubflow from the request. It applies only Desc and StartModul to the in-memory flow before rewriting the configuration file with ParFlowFile.ConvertToXML. The comment on maxjob even says it is read but not written back by UpdateFlowBaseInfo. Because the XML is built from the flow object, the other three values never reach disk, and the next 1201 load returns the old ones. The fix is to assign MaxJob, WorkDateParaName and IsSubFlow on the flow object before it is serialized. That way the in-memory state and the file stay in step. IsSubFlow is a bool and the request carries an int, so I treat exactly 1 as true. I'll also drop the stale comment and update the class summary.

A test should send 2713 with a non-default maxjob, a date type such as "sysdate" and issubflow 1. It should then reload through 1201 and check that all three come back. One open point is whether ConvertToXML actually serializes these fields, since the round trip depends on it.